Several test classes each carry their own hand-written setup for a throwaway data folder. Each one makes a folder under the temp path, points the QA data-directory variable at it, sometimes lays out and initialises a database, and on teardown restores the variable, clears SQLite pools and deletes the folder. The devices tests keep a private copy, and the sales, accounting and backup tests each repeat it. These copies can drift apart in teardown order or cleanup details. One shared way to get this isolated folder, with an optional database, is wanted so every suite behaves the same.

In the devices tests there is a private nested TempFolder class. Its constructor creates a folder named "OutPOSt-Devices-" plus a GUID under the temp path and sets AppPaths.QaDataDirectoryVariable to it. Its Dispose restores the previous value, calls SqliteConnection.ClearAllPools and deletes the folder, swallowing IOException and UnauthorizedAccessException. The MiniT400 protocol tests wrap the client in it, and the TempData helper further down keeps one as a field. SalesCashTests, AccountingReserveTrialTests and BackupRecoveryTests carry nearly the same code in their own constructors and Dispose methods. The extra step in those is AppPaths.EnsureDataLayoutAndMigrateLegacy plus Database.Initialize. Sales and accounting also bind the context through Database.UseDatabasePathForCurrentContext, and backup does not.

I'll move this into one internal TempDataFolder class in the test project. It takes the folder prefix so each suite keeps its recognisable name, and it exposes Folder. A fluent WithDatabase(bindToContext) covers the database variants. The default binds the context, and the backup tests pass false because they never bound one. I prefer this to making the devices' private class shared as it stands, because that class only knows about the folder. The other three suites would still have to repeat the database steps and handle the context binding's disposal themselves. A base class for test fixtures is another option, but it would force an inheritance shape on classes that differ in their other fields.

The edge is teardown order. The class disposes the context binding first, then clears pools, then restores the variable and deletes the folder. That matches what sales and accounting already do. For the devices helper it swaps pool-clearing and variable restore relative to today, which should be harmless since neither step depends on the other. Deletion stays best-effort with the same two exceptions caught. Constructing with WithDatabase in a field initializer means that if initialisation throws, no Dispose runs and the folder and variable leak. The old constructors had the same exposure, so that doesn't change.

Elsewhere, the three devices call sites and the TempData field switch to the new class with the same prefix. In the other suites, references to their _folder or _root fields become _data.Folder, and each Dispose becomes a single delegation. Some using directives for SqliteConnection or IO may no longer be needed in those files, and they are worth a look. The existing tests are the check here. Signature, REP-retry and pay-result tests must still pass inside the folder. Backup must still create, verify and restore without a bound context. Reserve queue and trial-state files must still land under the temp folder.